The calibration screen can stall or misbehave in a few cases. If detection fails for a calibration point while points start on a timer, nothing happens next; the run should retry the same point automatically. Manual mode should still wait for a key press. Gaze updates that arrive just after the sequence starts can start it again. A retry reuses detection times from the previous run. A point whose animation setting cannot be found breaks the display instead of appearing without animation. All of these should behave sensibly.

When a point's detection result comes back, the handler only acts on the success path. It dispatches to the UI thread, moves on, and eventually calls FinishCalibration. On failure nothing is scheduled. In TimeElapsed mode nobody presses a key, so the run just sits there. For failure I will add a matching Dispatcher.BeginInvoke branch. It restarts m_pointCalibrationStartTimer only when PointCalibrationStartMode is TimeElapsed. That re-detects the same point rather than advancing. In manual mode I leave it alone, because the key press already drives the retry.

The auto-start path has two timing problems. Once gaze is detected long enough, we call StopEyeTracking and switch to the calibration canvas. But gaze callbacks already queued on the dispatcher can still see the old detection times and trigger the start again. I will reset the recorded auto-start times right there, after stopping tracking. StartCalibration also keeps times from the previous attempt, so a retry could start almost at once. Resetting them at the top of StartCalibration makes each attempt measure detection from scratch.

Last, GetAnimation can return null when the setting points to an animation ID that no longer exists. The code then goes on to build a Storyboard from it. I will return early so the point is shown without animation, rather than failing.

Tests should cover these cases:
- A failed point in timer mode restarts the timer and retries the same point.
- Manual mode does not restart the timer.
- A late gaze callback after the switch does not restart the sequence.
- A missing animation ID still displays the point.